The mesh generation code for buildings carries redundant local aliases that make it harder to read. In the patterned-facade branch, the bay pattern length is recomputed into a second, awkwardly named local even though a length value is probably already available in the surrounding scope. Both `AddPlane` overloads copy `subMesh` into a one-letter `i`, which reads like a loop counter. I want this tidied so the code uses one clear name for each value. Generated meshes, bay cycling and texture selection must stay exactly as they are.

In the patterned branch, the per-bay loop sets `bayPatternLength_` to `thisFacade.bayPattern.Count`. It then uses that local to index `bayPattern` for the current bay, the previous bay and the next bay, all wrapping with modulo. The name differs from `bayPatternLength` only by a trailing underscore, which suggests a `bayPatternLength` already exists in an enclosing scope and this local was added to work around it. Having two names for the same quantity lets them drift apart. Both `AddPlane` overloads also start with `int i = subMesh;` and then use `i` both to look up the texture in `textures` and as the submesh argument to `mesh.AddPlane`. That name suggests an iteration index where none exists.

My plan is to drop the local in the patterned branch and use `bayPatternLength` for the current, previous and next lookups. Before doing that I still need to confirm that the outer `bayPatternLength` is defined from the same list that `bayPattern` refers to, and that nothing modifies that list between its definition and this loop. The local counts `thisFacade.bayPattern` while the indexing goes into `bayPattern`. If the outer value is that list's count, it is arguably the more consistent bound, but I have to check. In the `AddPlane` overloads I will use `subMesh` directly in the texture lookup and in both `mesh.AddPlane` calls, the flipped and the unflipped one. Renaming the local instead would also work, but an alias that only copies the parameter adds nothing.

Edge cases stay as they are. An empty pattern would still divide by zero in the modulo. I am not changing that here, because this is meant as a pure cleanup. The first bay still uses index 0 as its previous bay, and the next-bay index still wraps. The flipped path still swaps U and V and reorders the vertices to w2, w0, w3, w1. I don't expect any other file to need changes, since both helpers are private static and their signatures stay the same.

A test should confirm that building output is unchanged. Over five bays, a pattern of [A,B] should still produce A,B,A,B,A for the current bay, with matching previous and next neighbours at the ends. Each `AddPlane` overload should still pick the texture at index `subMesh` and pass that same index to the mesh for both flipped and unflipped planes. Comparing vertex, UV and submesh data for a sample building before and after the cleanup would be the most direct check.